The renderer test only checks that a sheet which can't be brought forward yields a failed rendering and writes no file. Nothing checks that a real sheet actually renders to an image of the right shape. The test should render a good sheet and a bad one together, so a silent regression in normal rendering gets caught.

Right now the test asks DdmRenderer.RenderSheets for "Sheet9" alone. It asserts that the result has no value and that the output directory stays empty. That covers the failure path only. A renderer that never produced any image would still pass. I want to ask for "Sheet1" and "Sheet9" in the same call, which also checks that one bad sheet doesn't spoil the whole batch. For Sheet1 I'll assert that the read has a value and that its Path exists on disk. I'll also assert that WidthPx is greater than HeightPx, because the sheet is landscape. That catches swapped dimensions or a wrong pixel size without pinning exact numbers that would depend on the DPI.

The directory check moves from empty to exactly one file. That shows Sheet9 still leaves nothing behind while Sheet1 writes its image. The test name changes to cover both outcomes. I'm assuming Sheet1 is landscape in the test drawing; I still need to check that before relying on the width assertion. No production code changes here.